The GridControl wrapper does not pass the underlying grid's selection and check notifications on to its own subscribers. Changing the selection or ticking a row's check box does nothing that a caller can observe. When a check change is reported, its Checked value comes from the grid panel instead of the row that was toggled. The column helpers also name column types that do not match what the grid's add methods hand back. I want SelectionChanged and CheckChanged to fire reliably. CheckChanged should report the toggled row's own state, and the rounding and choice column helpers should work against the real column types.

Right now UU_UnitGrid1_SelectionChanged and UU_UnitGrid1_AfterCheck are plain private subs with the right signatures but no Handles clause. Unless something else attaches them with AddHandler, which I still need to check, the grid's events never reach them. So the wrapper never raises SelectionChanged or CheckChanged, and _selectedItemToRestore is never consumed. The grid class itself looks the same: HandleDataError, OnBeforeEdit and OnAfterEdit also lack the Handles clauses that would tie them to DataError, BeginEdit and EndEdit. I am adding Handles UU_UnitGrid1.SelectionChanged and Handles UU_UnitGrid1.AfterCheck here, and Handles Me.* on the grid's own handlers.

I prefer Handles to AddHandler in the constructor or Load. UU_UnitGrid1 is a designer field, so Handles is the idiomatic wiring and it rebinds automatically if the field is reassigned. It also avoids attaching the same handler twice. Before relying on it, I need to confirm the field is declared WithEvents, and that no existing AddHandler targets these subs, because that would make them fire twice.

The AfterCheck payload is a separate bug. CheckChangeEventArgs is built with e.Item as the bound object but e.GridPanel.Checked as the state. That is the panel's flag, not the toggled row's. I am switching it to e.Item.Checked so the reported state matches the item being passed, and I am updating the doc comment to match.

The column helpers declare RoundingGridColumn and ChoiceGridColumn. What UU_UnitGrid1.AddRoundingColumn and AddChoiceColumn return, and what the cell-formatting path casts to, are probably RoundingColumn and ChoiceColumn, so I am renaming those declarations. I need to check that RoundingColumn still exposes GetNullValue and AllowEdit, and that ChoiceColumn has AutoSizeMode. The TryCast in cell formatting has to use the same type, or null rounding cells silently lose their placeholder text. The event-args classes also need public constructors (ValueFormattingEventArgs, BeforeEditEventArgs, AfterEditEventArgs) so the newly wired handlers can build them.

Once SelectionChanged is live, the restore path becomes re-entrant. When _selectedItemToRestore is set, the handler calls SelectElement, which probably raises SelectionChanged again, and then clears the field. The documented contract is that this pass returns early without notifying subscribers, and I need to keep that ordering intact. Tests should cover four things. Selecting a row raises SelectionChanged exactly once. Restoring a saved selection does not leak an extra notification. Toggling a row's check box raises CheckChanged with that row as BoundObject and its actual Checked value. A rounding column with a Nothing value displays GetNullValue rather than a blank.